Creating a table from a union of selects with different shapes does not give the new table its own primary keys. Generated source keys get copied over, so rows can collide or go missing. The new table should number its own rows and keep every row of the union.

When a record is copied, a source primary key whose schema Tag marks it as generated is supposed to be skipped. In that case the target keeps its own key value and oIDHash maps that value to itself. The current check reads the Tag with `as string` and parses the result. If the Tag holds a boxed integer rather than text, the cast gives null, int.TryParse fails, and the generated key is treated like an ordinary field and copied. With a union whose parts come from the same rows, copied keys probably clash. That would explain the union of unlike selects producing the wrong rows.

I will read the Tag with Convert.ToString so the check works whether the Tag holds an integer or a string. A null Tag becomes an empty string, so it still fails to parse and is not treated as generated. I will also compare against the named AddByCodeTag instead of the bare 1, so this check and the place that sets the tag stay in step. A test should build T with two records and create R from a union where the first select scales Qty by 1.5 and keeps only Qty = 1, and the second takes Qty as is. It should then assert that R has three records and that r[2] has Q equal to 2.